Store offers defined in the model can't have their sale discount or badge appearance tuned through the override mechanism the other offer fields use. Live configuration should be able to change the sale percentage and the badge background and text colours without shipping a new build.

The model class in Zenmetor.ContractKiller3.Model exposes each configurable field through a Get_ accessor that calls GetOverrideOrDefault with a string key and the stored default. Examples are Get_timer, Get_order, Get_sale_order, Get_priority and Get_hidden. Sale percent and the two badge colours have no such accessor. So whatever reads them probably goes straight to the fields, and any override is never applied. I'll follow the existing pattern rather than reading the override dictionary at call sites. That keeps one lookup path, and the key strings stay equal to the field names ("sale_percent", "badge_color", "badge_text_color").

The float overload of GetOverrideOrDefault already exists, since Get_timer uses it. I think a string overload exists too, from Get_locked_by_chapter, but I should confirm it handles the string fields. The sale_percent, badge_color and badge_text_color fields need to be declared if they aren't already. UI and pricing code that reads them should switch to the new getters. A test should set an override for each key and check that the getter returns it, and that with no override it returns the field default.